Remove redundant casts across the codebase, such as casting integer literals to byte and casting values that already have the target type. They add noise and hide real conversions. Behaviour must stay exactly the same, and every value must keep the type it has today.

In this simulation site class, a few assignments spell out casts that the compiler does not need. The constructor call `new SequenceNumber((byte)250)` is one. So are `error.UserLevel = (byte)0` and `containsControlKeys.TargetNode = (byte)0`. A constant int literal converts implicitly to byte when it is in range, so I can drop these casts. The result stays the same as long as the target is a byte-typed field or a single matching constructor parameter. I still need to check `SequenceNumber`. If it has an int overload as well as a byte one, `new SequenceNumber(250)` would pick the int overload and could behave differently. I leave `(byte)ControlKey.GetKey(...)` and the `VisibleState` cast alone, because those convert between real types.

The same cleanup runs through the other files. One example is `(ushort)(byte)network_id`, which becomes `(byte)network_id`. The inner truncation to byte stays, so the value does not change. A test should show that the sequence numbers, user level and target node bytes that get sent are unchanged. A successful build is the main check.